The start screen (Inicio) should show the black navigation bar with its Entrar toolbar item. Today the hide/show-bar message acts on whichever page happens to be on top when it arrives, so the wrong page can lose its bar. The message name should also say what it does.

Right now TranspatentNavigationPage(Page root) subscribes to "ChangeToolbar" and calls NavigationPage.SetHasNavigationBar on CurrentPage. The result depends on timing. Whichever page is current when the message lands gets the flag and keeps it. The existing test even records Inicio ending up without a bar while LoginFacebookView has one, which is backwards for a screen that needs its Entrar button. I will apply the flag to the navigation page itself instead of CurrentPage, so it no longer depends on which page is current. I will also rename the message to "NavigationBarVisible" and update the constructor's summary comment to match.

The rename breaks every sender still publishing "ChangeToolbar", so I need to find those senders and update them. Only the Page-taking constructor subscribes, as the comment already says. Pages built with the parameterless constructor still ignore the message.

The test should pin down that the main page is a TranspatentNavigationPage with a Color.Black BarBackgroundColor. It should also check that Inicio reports a visible navigation bar and has exactly one toolbar item, "Entrar".